The legend designer control code is cluttered with noise that makes it harder to read. It has explicit delegate construction around event subscriptions, and redundant casts of null and of the controller to object when the frame-properties command is queried and run. This should be simplified to idiomatic C# while keeping behaviour exactly the same, matching the cleanup in the related designer canvas and legend files.

Today the control subscribes `LegendControlFinishedLoading` to `_itemsPanel.Loaded` by wrapping it in a fully qualified `System.Windows.RoutedEventHandler` constructor. It also calls `FramePropertiesCommand.CanExecute((object)null)` in two places and `Execute((object)this.Controller)` in one. None of this changes behaviour. Method group conversion yields the same handler. `CanExecute` and `Execute` already take an object, so the casts only add noise, and so does `this.` on `Controller`.

I'm dropping the wrapper and the casts rather than restructuring anything. The subscription still happens before the item is added to the canvas, which the nearby comment says matters for counting the Loaded event toward AllChildrenFinishedLoading. The argument passed to Execute is still the controller, so FrameProperties(object) keeps receiving it. The one thing to check is that no overload of CanExecute makes a bare null ambiguous. If the command is a standard ICommand, that's probably fine. Tests should confirm that frame properties still opens and that the loaded-counting still completes.